The SACE ER 2016 form, which fills the structures grid from the project's structures, no longer matches the current structure type definitions. It still refers to the older names for the structure kinds, opaque subtypes and precalculated subtypes, and to a grid border style that probably does not exist. So the form either fails to build or sorts structures into the wrong rows. The grid should again list every opaque, precalculated and ground-facing structure under the right category tag (wall, floors and roofs, basement). The header border should draw as before.

The form walks the project's structures and, for each one, looks at `gb_Strutture(idstruttura).Tipo`. For opaque structures and the cassonetto kind it then switches on `TipoOpaca`. For precalculated structures it switches on `TipoPrecalcolata`. A last branch handles one more kind on its own, marked "solo terra". Each matching case adds a row to `gridStrutture` and sets a tag on column 1: 2 for walls, 3 for floors and roofs, 4 for basement. Column 3 text is filled from the combo choices, or left empty.

The trouble is that most case labels name members that the types in `clProprietaProgetto` probably no longer carry. Examples are `CHIUSURA_OPACA`, `MURO_ESTERNO_OMOGENEO`, `TETTO`, `SOLAIO_CONTROTERRA`, `CHIUSURA_OPACA_SUPERIORE` and `PILASTRO`. The same move to the `E_`-prefixed subtype names shows up in the other places that switch on these types: the Attestato builder, the incentive checks and the comparison tab. So this form is one of the callers still left on the old names.

I could keep aliases for the old names inside the types. I prefer to point each case at the current member, for two reasons. The other callers are moving the same way. And aliases would leave two names for one value, which makes these Select Case blocks harder to read and check. The mapping I use, read off the current names:
- `STRUTTURA_OPACA` sits alongside `CASSONETTO` at the top level.
- Among opaque subtypes, `E_PARETE` and `E_PORTE` give wall rows with tag 2. `E_COPERTURA` together with `E_CASSONETTO` gives tag 3. `E_PAVIMENTO` gives basement, tag 4. `E_SOFFITTO` keeps the tag 2 it had.
- Among precalculated subtypes, `E_PARETE` gives tag 2, and `E_COPERTURA` with `E_SOFFITTO` gives tag 3. `E_PAVIMENTO` keeps its "vale solo per terra" basement tag 4. `E_CASSONETTO` keeps tag 2.
- The ground-only kind becomes `STRU_VS_TERRENO`.

I change only the case labels. The tags, the column handling and the combo lookups inside each branch stay as they are.

Some of these pairings are not obvious from the names alone. Doors land in the wall group. A cassonetto subtype lands with roofs for opaque structures but with walls for precalculated ones. I need to check each pairing against what the Attestato code expects, because it reads the same combo dictionaries (`IDComboOpacheVerticali`, `IDComboOpacheBasamento` and so on) keyed by the same structure index. A subtype that matches no case still produces no row. So any current member I fail to map quietly drops out of the grid, and I should look over the full member list of each type.

Separately, the header border is built with `GridBorderStyle.ThickSolid`. That name is probably not a member of the Syncfusion type. I switch it to `GridBorderStyle.Thick` with the same silver colour, still applied to the left border of cell (0, 1).

A test should load a project that holds one structure of each opaque subtype, each precalculated subtype and the ground-facing kind. It should check that each one yields exactly one grid row with the expected tag in column 1. It should also check that column 3 is empty when no combo choice is stored, and that the form opens without errors.